With no gamepad plugged in, starting a controller rebind leaves the settings screen stuck listening, and Escape no longer goes back to the Controller menu. The rebind should end by itself so navigation keeps working. The duplicate check should also cover only the real gamepad bindings.

While isListenToChangeKey is set, the polling loop walks joystickSprite_mapping and reads only the first entry of InputManager.Devices. It never checks that a device exists. With nothing plugged in, the listen state and tip_obj stay up, and the read probably fails on an empty list, so Escape never reaches the menu. I could guard the single device read, but then the screen would still be listening for a press that cannot come. So I end the rebind: when Devices.Count is 0, I clear isListenToChangeKey, hide tip_obj and return before the loop. Init also sets action_count to 15, but only key_mapping entries 0 to 13 are gamepad bindings. I change it to 14 and correct the comment so the duplicate check stops treating one extra entry as a pad binding.

The test opens settings and moves down to the controller rebind. It picks, moves to the upper row, picks again, waits, then sends Escape. It asserts that "> Controller" is on screen.